In the city battlefield setup for the two-level case, two locals that hold force kind indices have unclear names, `itneb` and `horhiold`. Readers cannot tell that one is the kind for the lower-level group's leader and the other is the upper-level lord that ends the battle when killed. Rename them to descriptive names so the setup reads clearly. Behaviour must not change.

This branch marks the battle persistent. If bit 1 of `ClearedLevels` is clear, it adds three kinds on side 0: kind 24 with count 1, g3, and g4. It picks a marker on `levels[0]` and adds a group led by the first of those kinds. If bit 2 is set, it breaks early. Otherwise it adds kind 75 on side 1, passes it to `MarkLord`, adds ratmen and mistmen, and builds the group on `levels[1]`. The locals `sideKind`, `monsterKind`, `ratmen` and `mistmen` already say what they hold. `itneb` and `horhiold` say nothing, and their meaning is unclear. Each one is the single-count leading entry handed to `AddGroup`.

I'll rename them to `leaderKind` and `lordKind`, matching the existing `...Kind` naming, and replace every use within this case. That means both `AddGroup` calls plus `MarkLord`. Both are locals scoped to this block, so nothing outside it can refer to them. I won't touch the numbers or the flag checks. No new test is needed, since behaviour is identical. Existing battle-setup tests, if any, should still pass.